The player cannot properly stand up two table widgets yet. Red-Black's history strip (the recent results as dots plus the recent hand types) ends up with its stock entries still attached, rather than a fixed set of addressable dots and result slots. Baccarat's batch card has no usable bet buttons, and its own-bet labels are not set up the way the card expects when it hides them. Separately, grid items whose array fields are rebuilt keep the stock cells beyond the count in use, which leaves stray objects on screen. All three need fixing so these screens can be driven and checked in tests.

The prefab setup section already rewires several panels. BRNN's and Baccarat's desk panels get their bet regions from children named by number or "Area" plus number, and the chip panels have their chip lists emptied because the chips are made at run time. Two panels have no entry. Red-Black's HHHistroyScrollPanel keeps whatever m_HHWinOrLoseDic and m_ResultDic held on the stock prefab, so the strip has no predictable children for a test to address. Baccarat's Piliangitem has nothing bound to its Buttons array, and its own-bet texts are plain labels.

For the strip, I destroy every old entry in both lists before replacing them. Simply overwriting the lists would leave the old objects in the hierarchy, where they would still render and confuse screen checks. I then rebuild 20 win-or-lose dots under "WinOrLose/i" and 7 results under "Result/i" with Part, which should give each one a stable path. I use DestroyImmediate, as the rest of this setup work needs the hierarchy to change at once rather than at frame end. For the batch card, the comment I am adding says InitText hides the box around each own-bet label, so each of the five labels (xiandui, xian, he, zhuangdui, zhuang) probably needs its own box via Box so that hiding it does not take a shared parent down. The five buttons become parts named "1" to "5", following the area numbering 1 banker, 2 tie, 3 player, 4 player pair, 5 banker pair. That keeps the same number-named convention the BRNN desk uses.

The generic array filler has the same leftover problem. It builds a new array of 12 cells for DyzYyXlItem and 6 otherwise, takes each cell from the child named after the field plus its index, and assigns it. Any stock entries past that count stay alive. Before assigning, I read the old array and destroy the game objects of entries from the new length onward. This assumes the old array is non-null and that its elements are components, which probably holds for these prefabs but is worth a look. I must not destroy the first entries, because they may be the same objects the new cells were just found from.

A test should enter Red-Black and confirm the strip shows exactly 20 dots and 7 results with no extras, and press a numbered batch-card button to check that it sends a bet for the matching area.